In the match's stats window, the history calendar cannot reach earlier months. While no day is picked, the window shows today, but pressing "<" to go to the month before does nothing useful: the calendar jumps straight back to the current month. Past matches from other months are therefore unreachable. Going back a month should stay there, and clicking a day with matches should open that day's list. Separately, the host's chat handling should be pinned down: a "!" line that no command takes should show up as an ordinary chat message.

In StatsManager's history drawing, D_y, D_m and D_d come from calendarYear, calendarMonth and historySelectedDay. When historySelectedDay is 0 or less, the code fills them with today's date so today's matches are listed. It also writes today's year and month back into calendarYear and calendarMonth. Because this runs on every draw, any month change that "<" makes is overwritten on the next frame. The calendar can never sit on another month while no day is selected, so no earlier day can be clicked.

The fix is to stop that write-back. The listed day still falls back to today, and historySelectedDay still stays 0, but the calendar keeps whatever month it holds. I could instead set historySelectedDay to today when the window opens. That would change the meaning of 0, which the existing comment ties to "no day picked". The "Historia: dziś" wording probably depends on it too, so I keep the fallback local to the draw and only drop the side effect. After "<", the title should still read today's date with that day's match count while the grid shows the previous month. Clicking a day there sets historySelectedDay and shows that month's day.

For the test, I load GamePlay and build a MatchRecord dated the 15th of the previous month. Its year is stored as an offset from 2012, so it is before.Year minus 2012. DateTime.AddMonths handles a January start, so the record lands in December of the prior year. Every array field of the record is filled with an empty array through reflection, so drawing the record does not hit nulls. I append the record to matchHistory and call RebuildHistoryBuckets. Then I navigate OK, Escape, Statystyki, Pokój, HISTORIA and the "Historia: dziś ▼" dropdown, and press "<".

At that point the screen must still read today's title with "Mecze: 0". A fresh run has no matches today, so that count is reliable. Pressing the "15 x1" cell must then show day 15 of the previous month with "Mecze: 1". That pins both behaviours: the fallback to today, and the calendar staying on the month it was moved to.

In the host chat test, I add "!zzz test" to the typed lines and assert that ": !zzz test" appears in the run. That fixes the expectation that unknown "!" lines reach the chat as text rather than being dropped.